The notification task service is an empty shell right now. It implements its interface but does nothing, so no feature can give users to-do items (records in T_FM_NOTIFICATION_TASK). Callers need a way to send one to-do to each of a set of users for a source record, with a title, notice type, source form code and a start and end time. The to-dos must be saved in the same commit as the caller's own business save, so a record and its to-dos never land apart. Callers also need to build unsaved to-do objects for one or many users when they want to save them themselves.

Today FMNotificationTaskService derives from DomainServiceBase and implements IFMNotificationTaskService, but its body is empty and its summary just says "通知任务服务". Nothing in it creates or stores to-do rows. The sibling services in this area (PFSysLogService, PFCodeRuleService) are getting real bodies too, built the same way: take ICommonService by constructor injection, queue entities with AddEntityNoCommit, then call Commit. I'll follow that pattern so the services stay uniform.

The main entry point takes the usual to-do fields plus an Action. The reason for the Action is transactional. The caller's own save runs inside it, presumably queued with no-commit calls as well, and only then are the to-dos added and the single Commit runs. So the business data and its notifications go to the database together. I could return the tasks and leave committing to the caller, and I'll keep that option through two builder methods. One builds a single unsaved T_FM_NOTIFICATION_TASK. The other maps a list of user ids to tasks, taking names from a parallel list by index. Every task gets a fresh Guid, the given ORG_ID, title, type, source id and form code, USER_ID and USER_NAME, the start and end times, and NOTICE_STATUS set to FMNoticeStatusEnum.未办理.

Edge cases. A null userIds becomes an empty list, and duplicates are removed with Distinct, so a user never gets two identical to-dos. User names are looked up from T_FM_USER in one query. An id with no matching user gets a null name rather than an exception. In the list builder, a null or short userNames list gives null names past its length and does not throw. With an empty id list, the action still runs and Commit still happens, which matters because callers rely on their own save going through either way.

The interface has to declare all three methods with matching signatures and gain the entities using. A test should check a few things: duplicated ids produce one task each; the names line up with the right ids; status is 未办理; and the action runs before Commit, with exactly one Commit covering both the action's work and the tasks.